The scoreboard code keeps a field, `detectingOnline`, that is set true when the network check worker starts and reset to false in two places, but nothing ever reads it. Remove this dead state so the online/offline logic is easier to follow and maintain.

Right now `detectingOnline` is written in three places. The background worker's DoWork delegate sets it to true just before calling `Web.CheckNetworkConnection()`. The RunWorkerCompleted delegate sets it back to false. `GetScores()` also clears it at the top. Its comment suggests it was meant to show that a check is in progress. As far as I can tell, though, no condition ever tests it. So it is only noise, and it is misleading as well, since a reader would assume some logic depends on it. Worse, it is written from the worker thread without any synchronisation.

I could wire it up properly, but nothing currently needs a "check in progress" signal. If one were needed later, the worker's IsBusy would probably serve. So I am deleting the field and every assignment to it, along with the comment that explains it.

Before I do, I should search the whole project for other references to confirm none exist. There is nothing new to test. The existing behaviour should stay the same: `online` is still set by the network check, the completion handler still treats an error or cancellation as offline, and score retrieval behaves as before.